The code that fetches a patient document and prepares it for display stores its XML stylesheet processing instruction in a local named `line_ns`. That name suggests a namespace line, which the value is not, and it confuses anyone reading the header-insertion logic. The variable should say what it holds. This is a readability cleanup only, and the output document must not change.

When a response comes back, the method chooses a stylesheet processing instruction. A CCR request gets CCR-FENLEVEL.xsl and anything else gets CCD.xsl. The string goes into a local called `line_ns`. The code then unpacks the payload, with Gunzip when GZIP compression is set and plain UTF-8 decoding otherwise. It inserts the stylesheet line only if `detailString` has no "<?xml-stylesheet " yet. In one branch it goes right after the first '>'. In the other it goes at position 0, and an XML declaration is placed ahead of it if one is missing. The "_ns" suffix points to a namespace, and that misleads readers of this branch logic. I'll rename it `stylesheetLine` at its declaration and at both `sb.Insert` calls. I'll leave the conditions, the insertion indexes and the literal strings exactly as they are.

A pure rename keeps the risk low. I'm not restructuring the branching or pulling the stylesheet strings out into constants. That would widen the change beyond what it is meant to do. The same naming cleanup fits elsewhere too: the `paitentId` parameter typo in the client interface, and `dps` in DocumentInfoView, which reads better as `payloadLines`. Neither affects behaviour. A test should confirm that CCR and CCD responses, compressed or not and with or without existing headers, produce byte-identical output before and after the rename.